Every host-driven test class repeats the same constructor boilerplate: pointing PLAYERPREFS_FILE at a fresh temp save, resetting the engine and clearing prefs. Several classes also carry their own copy of the error-checking Run helper or a Restart. This should live in one shared place so the copies cannot drift apart.

In BattleJobsTests the constructor sets InvariantCulture. It then builds a temp PLAYERPREFS_FILE path from "battle-jobs-" plus a GUID, calls Engine.Reset and calls PlayerPrefs.DeleteAll. The class also defines a private Run that calls Host.Execute and fails the test when the output starts with "error". TowerJobsTests has the same pair, and MenuJobsTests and ShopJobsTests each keep a private Restart that resets the engine and calls Host.Start. BattleHostTests even calls DeleteAll before Reset, so the copies have already started to diverge.

I'll put Fresh(prefix), Run and Restart in one static helper class. Each test class keeps its own file prefix, so the saves stay apart. Importing it with using static lets existing calls to Run stay unchanged. ShopJobsTests defines its own Run(params string[]), which is a different overload, so I should check that the calls still bind. The culture setting stays in each class, because only some classes need it.